The current-user flag that marks the privileged system/support account is still called IsDALTATO. That name is unclear and no longer fits how the product refers to this kind of user. We want it renamed consistently across the web project, in authorization checks, repository calls and doc comments. Who is treated as privileged, and how each feature behaves for them, should not change.

In this controller the flag is only passed along. The employee-lookup action sends CurrentUser.IsDALTATO as the last argument of SecurityUserSectionRepository.GetSecurityUserEmployees. The save action sends it as the last argument of SaveUserSections. Both probably use it to widen or filter which employees and sections a user can see or assign. Elsewhere the same property gates access: the scanner test, clear transactions, the system menu, several config pages where it combines with CheckAuthorization, and the Refuse option in GetSignatureTurns. So the job is a rename of the property itself, not a change of logic. Each usage has to move to the new name, which is IsSST, with the same meaning and the same boolean value.

I'm doing a straight rename rather than keeping IsDALTATO as an alias. An alias would leave two names for one concept and let the old one spread again. The property definition and wherever it gets populated, probably the user model or session setup, have to change too. So does any view or script that reads it, and the doc comments that mention it. One comment still says "a DALTATO user" and will need a look. A test should check that users who were flagged before are still flagged under IsSST, and that these repository calls return the same employees as before.